The report test builds one group entry for each item in window_report_0_1_02.SindanSystem. It passes 1 as the third constructor value. That does not describe the case the test means to cover. The groups should use 0 there, so the multi-page report layout is checked against realistic input.

The test fills a fenmevik_print_report1_group_data for each entry in window_report_0_1_02.SindanSystem. It passes an empty string, the integer 1, the code "88" and another empty string. The comment says each group carries 88 errors. From the lines here I can't tell exactly what the integer means. It is probably a state or kind flag that changes how the report renders a group. With 1, the groups likely take a different path than the one this scenario needs. So the paging test may pass without checking the layout I care about.

The fix is to pass 0 instead of 1 for every group. I'll leave the "88" code, the system rows and the recorded data alone. The 20 system rows stay as they are, so the comment about two pages still holds. I should check in the constructor and the rendering code what 0 selects, so the test states its intent on purpose. The assertions after set_data should then confirm that the groups render as expected and that the page split is unchanged.